The hand-written protobuf read and write paths in packetSerializer are hard to follow. Locals carry meaningless names such as obj, error2, num, guildState2 and fieldNumber2. There is a redundant temporary just before the guild state is stored, and casts to object before calling GetType() add nothing. The Kingdom writer and the guild member kick response reader should read like ordinary code, so that reviewers can check the field handling against the comments. Behaviour must not change at all: the same bytes are accepted, the same values are assigned, and the same exceptions are thrown.

The reader for the kick response reads the error sub-message into a local called obj and then copies it into error2. It assigns value.error only when that copy is non-null. The guild state case reads an Int32 into num and switches over it to map the accepted values; anything else goes to ThrowEnumException. It then copies guildState into guildState2 before storing it in value.state. The repeated field-99 loop captures source.FieldNumber into fieldNumber2 and calls TryReadFieldHeader with it so that consecutive entries are consumed. In the Kingdom writer, obj is cast to object before GetType() is called, in both the check and the ThrowUnexpectedSubtype call.

No logic is wrong here. The problem is that these names say nothing. error2 hides the fact that it holds the sub-item result, and num hides that it is the raw enum varint. The name obj is especially confusing in the reader, because the writer uses obj for its parameter. I plan to rename them to read, result, stateValue and repeatedField. I will drop guildState2 and assign guildState directly, since that copy does nothing. I could go further and collapse read and result into one local, or turn the long switch into a range check. I won't: the switch and the ThrowEnumException call in the default branch are where the accepted-value rule lives and where its comments sit. Keeping the sub-item result separate from the StartSubItem/EndSubItem pair also keeps the read order obvious.

Removing the (object) casts is safe only if obj's static type has no GetType of its own that would hide the inherited one. That is probably true for a generated message class like packet.Kingdom, but I should check the type before relying on it. The default branch still assigns guildState after the throw call, and that assignment has to stay so the variable is definitely assigned. The null check on the sub-item result also has to stay exactly as it is, so that a null read still leaves the existing error untouched.

Nothing outside this file should need to change. Every rename is a local variable, and the method signatures stay the same.

Tests should pin down the unchanged behaviour. An error sub-message should be read and assigned. Each accepted GuildState value should round-trip, and an out-of-range value such as 14 or 99 should still raise the enum exception. Several consecutive field-99 entries followed by a different field should fill the list and hand the next field back to the outer loop. An empty stream should still give an empty response. Writing a subclass of Kingdom should still throw the unexpected-subtype error.